The parcel-alignment energy term only counts a shape as lined up with a parcel edge when their directions nearly match. Shapes turned a quarter or half turn relative to an edge are wrongly scored as misaligned. The file also needs to build against the annealing class.

For each parcel line, the loop takes dif as the absolute gap between shape.Rotation and line.Dir. It rounds dif / π · 2 to an integer k, the number of quarter turns, but then subtracts k·π where it should subtract k·π/2. Only k = 0 works correctly. A shape at exactly π/2 to the edge gives k = 1 and dist = π/2. A shape at π gives k = 2 and dist = π. Neither passes NumericAngleThreshold, so the perpendicular-distance snapping that follows never runs for them. The fix is to multiply by π/2 so that dist becomes the gap to the nearest right-angle multiple. Since dif is never negative, truncating after adding 0.5 rounds correctly.

The top-level import treats SimulatedAnnealing as a namespace. Other energy items refer to SimulatedAnnealing.SpecialOperation, so it is probably a class with nested types. A static import of ProceduralMass.Variation.SimulatedAnnealing keeps the nested names usable unqualified. Tests should check that a shape rotated by π/2 or π next to an edge is treated as aligned and snapped. They should also check that one at π/4 is not.